In the retouches form for a scaffold estimate line (Echafaudage2), the bay length combo box does not reliably show the length of the current bay, and picking another length in it does not reach the bay record. After entering dimensions and recomputing, the list should show the bay's length, for example 3000, and choosing 2500 should update that bay's Longueur. Estimators otherwise see or save the wrong bay length.

The form has a combo_Long_travee combo box (a Minetec ComboBox holding KeyText items) that sits next to the SourceTravees binding source. Each current bay in that binding source is an ISmartDataset with a "Longueur" field. Once the width and height text boxes (textBox5 and textBox6) are filled and Button4Click recomputes the bays, the combo's Key should equal the current bay's Longueur. Choosing an item should write its key back into that field. Today the combo and the binding do not stay in step in at least one direction. That is probably because the combo is bound to the wrong member, or bound by text and not by key, or filled after the binding is set so its selection is lost. I need to look at where the combo is filled and bound, and repair it there. Patching the value in an event handler would only hide the fault.

To pin this down I am adding a test in EstimateLinesTests. It opens Echafaudage2 through CommandsHelper.NewEstimateLine on a real estimate, enters 20 and 10, and clicks recompute. It then reads the combo's Key before changing anything, selects the "2500" item, and reads Longueur from SourceTravees.Current. The expected result is "3000|2500", which covers both directions in a single assertion. Reading the key before selecting matters, so the test checks the shown value on its own and not just what is written back.